The condition editor checks "day of year" input against a fixed upper bound of 84 instead of asking the game how many days a year has. If the campaign calendar length differs from that number, valid days are rejected or invalid ones are accepted. The check should follow the game's own year length. While in this area, the editor code also needs a tidy-up: drop redundant delegate wrapping, unused locals and temporaries, and give the remove-troop consequence factory a name consistent with its siblings.

When the user enters a value for a condition, the text-inquiry callback parses it. For "DayOfYear" it then rejects anything below 1 or above a literal 84. That literal duplicates knowledge the game already owns. The campaign exposes its year length through CampaignTime.DaysInYear, so I compare against that. The bound then tracks the real calendar and the magic number goes away. The localized error string still reads "1到84". I'm leaving that text alone for now. It probably needs a follow-up so the message can't disagree with the actual limit.

The rest is cleanup with no intended behaviour change. In the troop-condition party screen setup, `new PartyPresentationDoneButtonDelegate(ProcessTroopCondition)` can become a plain method group. The pushed `PartyState` local is called `instance`, which is easy to confuse with the static `_currentInstance`, so I rename it `partyScreenState`. The inquiry title is a one-use temporary, so I inline the `TextObject(...).ToString()` call. In sibling editor files I collapse a multi-line lambda into an expression lambda, discard an unused `out` variable with `_`, drop a trailing `return;`, and fold an intermediate query variable into a direct return. In the consequence factory, every map entry is `Create...Consequence` except `RemoveTroopFromPartyConsequence`. I rename that one and update its dictionary entry at the same time, or the map won't compile. An unused `count` local there goes too.

A test should pin the DayOfYear boundaries. It should accept 1 and `CampaignTime.DaysInYear`, and reject 0 and `DaysInYear + 1`. It should also confirm the troop-condition done button still invokes `ProcessTroopCondition`.